On devices whose locale uses a decimal comma, such as French, campaign numbers like "5.0" are not read the same way as on an English device. Values such as mana income come out wrong or fail to load. Campaign settings should give the same numbers on every device, whatever its locale.

In CampaignSettingsController the generic value reader handles two float cases. For a single float and for each element of a float array it calls float.Parse on the stored string with no culture given. That makes it use the thread's current culture. Under fr-FR the decimal separator is a comma, so "5.0" is either misread or throws. This is probably why the mana rate is off for those players. The campaign data is written with dots, so the right fix is to parse with CultureInfo.InvariantCulture at both float sites. Switching the whole app's culture at startup would also work, but it would affect display formatting elsewhere.

The int and int[] paths still need a look, and so does any other float.Parse or double.Parse in the project. The existing ArgumentNullException handling around array elements stays as it is. A test should set CurrentCulture to fr-FR, start level 1, wait two seconds, and check that mana rose by about 2 × 5. It should restore the culture afterwards.